The home page test seeds its "featured" member with a status value that probably does not count as an active member, so the home page may never pick it up. The seeded row should use the status a live member has, so the test checks the real featured-member path.

The test first switches off the footer ads and seeds one left footer ad. It then inserts a tblMember row ('featured', 'Featured') with intStatus 1 and loads home.aspx, expecting an OK status. One of the other new test suites seeds its ordinary members with intStatus 2, in the AdminContentTests Member helper. That suggests 2 is the status of an active member and 1 is probably pending or unapproved. If the home page only features active members, a status-1 row is skipped, and any check on the featured member either fails or quietly passes against some other row.

I change only the seeded value to 2 and leave the query and the page alone. The mismatch is in the test data, and a real active member should look the same as the ones AdminContentTests creates. I still need to confirm which status the home page's featured-member query filters on. The rest of this test should keep asserting that the seeded 'featured' member is the one shown.